Several faults in this field control need fixing together. The "use image offset" flag can disagree with the address it belongs to, and constructing a control can trip over the address being unset. On a German-style locale the exported CSS font string reads like "10,5pt Arial", which browsers reject. Tooltips containing quotes or angle brackets break the generated HTML. Copying from another control can leave the language font list duplicated. Exports and copies should come out correct.

The image-offset property keeps its state in two places. The getter reads this[0] != 0, while the setter writes this[0] and also pr_Adresse.BildOffset_Verwenden. Anything that replaces or edits the address directly leaves the indexer slot stale. I want the address to be the only store: the getter returns pr_Adresse.BildOffset_Verwenden, guarded against a null address, and the setter stops touching this[0]. That guard, and the way the Adresse setter probably reads the current pr_Adresse, is why the constructor should create a zeroed PVADR(0, 0, 0, 0, 0) in pr_Adresse before assigning Adresse from f. I still need to check whether anything else reads this[0] expecting the old value.

In the HTML export, font.Size is concatenated with the current culture, so a comma decimal separator ends up in the CSS. Formatting it with InvariantCulture is enough. Math.Round for fontSize is unaffected. The tooltip from InfoTextList goes straight into a title="..." attribute, so a quote ends the attribute early. Passing it through WebUtility.HtmlEncode fixes that without changing how the text displays. In the copy-from-source path, pr_Sprache is appended to in place, so a second copy probably doubles the fonts. Giving it a fresh list before the loop makes the copy replace the old contents. Tests should cover: the flag following a directly modified address; a 10.5pt font under de-DE producing "10.5pt"; a tooltip with a quote producing valid markup; and copying twice leaving exactly src.Sprache.Count fonts.